Two methods in the property page code store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers that flag redundant temporaries. Simplify them to return the value directly, with behaviour left exactly as it is.

In NamedCategoryPageBase, the message-translation method ends by assigning the ternary on IsDialogMessageA(_GridControl.Handle, ref msg) to a local result and then returning it. In PropertyDescriptorProvider, GetProperties(Attribute[] attributes) stores the parameterless GetProperties() in a local (with a stray double space) and returns it. Neither local is read anywhere else, so both are pure ceremony. Returning the expressions directly is the plain cleanup. Inlining keeps the same evaluation order: the call still happens once and S_OK or S_FALSE is picked the same way. The early return of 1 above it stays as it is.

The attributes argument is still ignored. That is existing behaviour and I leave it alone because this is a readability-only change. Nothing else needs to change, since the signatures and return types stay the same. A test, if any is wanted, only needs to confirm that GetProperties(attributes) returns the same collection as GetProperties().